The incident-form test that checks detector fields are saved uses a contradictory scenario: a hardwired detector that failed because its battery was dead. The scenario should describe a battery-powered detector with a dead battery, and the test should expect the stored detector power to match that choice. Valid NFIRS data matters here because exported records are checked against these rules.

Right now the test fills in the form by checking DetectorPresentRadioButton, HeatRadioButton, HardwiredRadioButton, FailedtoOperateRadioButton, BattDeadRadioButton and CausedIgnitionRadioButton. It then asserts a concatenated row where DetectorPower comes out as 2. A hardwired detector failing from a dead battery is not a realistic combination. It also makes the test pin down a data state the exporter should probably never see. The comment explains that the point of the scenario is the dead-battery failure together with the mobile property details. So I keep the failure reason and change the power source instead: BatteryRadioButton replaces HardwiredRadioButton, and the comment is updated to match. I do not pick a failure reason that fits hardwired, because that would lose the battery-failure path.

In the CONCAT_WS column order, DetectorPower is the sixth value after the picked columns. It follows StructureType, EquipmentPowerSource, MobilePropertyMake, DetectorPresent and DetectorType. The expected tail therefore becomes 1|2|1|3|6|3, and only that position changes. I still need to confirm that BatteryRadioButton exists on frmIncidents and saves 1. The other values stay as they are. Separately, the exporter is being adjusted so that a detector presence of "0" maps to "N", the same as "2". That part is not exercised by this test and probably deserves its own coverage.